The bulk-create pack stock calculation wraps its box, carton and strip sizes and counts in a `Factors<long>` object every time it calls the shared `BulkEditPackStock` helpers for totals and splits. This wrapping adds noise and ties this code to a type that does nothing here. I want these calls to pass the values directly, with the stock results exactly as they are today.

Right now the total is computed by building two `Factors<long>` instances, one for the sizes and one for the counts, each from a three-element array in box, carton, strip order. These go to `BulkEditPackStock.TryTotal` with a starting value of 0. If that call fails, or the total leaves a remainder against `Scale`, the method returns null. Later, `BulkEditPackStock.Split` gets the remaining amount and another wrapped array. In that array a typed pack's size is forced to 0 so nothing is split into it. The wrapper adds nothing: the helpers only need the three values in order. So I pass plain `long[]` arrays and expect the helper signatures to accept them. I still need to check those signatures and any other callers. Adding a conversion to keep the wrapper would hide the indirection rather than remove it.

The order must stay box, carton, strip, because `split.Counts[0..2]` is read by position. The size-0 trick for typed packs must also stay. A test should pin down three things: null when the scaled total is not a whole number of pieces, null results for typed counts, and split counts matching the previous distribution.